When output goes to a printer, fills, strokes and images drawn through the device-space helper come out at the wrong size. Line widths in particular do not match what the screen shows, because printing handles pen widths in points rather than device pixels. Printed output should have the same line weights, brush geometry and image placement as on-screen rendering, given in the document's output unit, so that what users see is what they print.

Right now beginDeviceSpace saves the graphics state and sets PageUnit to Pixel with PageScale 1. It then appends a scale to the world transform, converting from the output unit to device pixels using g.DpiX and g.DpiY. This works on screen because libgdiplus does not apply the page unit to pen widths, brushes or image coordinates. When printing, though, pen widths are treated as points. The pixel-based scale built from the printer DPI then gives the wrong stroke size. So when IsPrinting is set, I'll switch the page to GraphicsUnit.Point and build the scale from UnitType.Point to the output unit instead of from DPI. The screen path stays as it is. Callers can keep passing coordinates in the output unit either way.

Text has the same problem in a different form. libgdiplus measures text in 96 dpi pixels whatever the page unit is, and rounds the results to integers. So the text drawing code needs to size its font in pixel units at ten times the point size and work at a 1/10-point scale. It must divide the stretch and shadow offsets by that world scale, and choose the path em size to match the font unit. A test should check that a known pen width prints at the right physical size. It should also check that screen output is unchanged and that X and Y scales stay equal when printing.